Path elements are serialized with the opacity mask child element written before the clip child element. The output needs clip first and then opacity mask, followed by fill, stroke and data. Consumers that validate or parse this XML by element order can otherwise reject or misread it.

Right now the Path writer emits property child elements in the order opacity mask, clip, fill, stroke, data. The opacity mask is only written as a child (Names.OpacityMaskPath) when it could not go out as an attribute. The clip is always written as a child (Names.ClipPath) when present. The schema the output targets probably expects Path.Clip before Path.OpacityMask, so documents with both end up with the children in the wrong sequence. My fix is simply to swap the two blocks and update the ordering comment. Attribute handling above stays as it is, and so do the wroteOpacityMaskAsAttribute check and the fill/stroke/data blocks that follow.

I could instead reorder through some ordering table, but nothing else here does that, and a direct swap keeps this consistent with the straight-line style. Other element writers, such as canvases or glyphs, may have the same ordering issue and still need a look. A test should serialize a Path that has both a clip and an element-form opacity mask and check that ClipPath comes before OpacityMaskPath. It should also check that an attribute-form opacity mask produces no child element at all.